Weapon-firing abilities have no way to be observed today. Nothing reports that a unit's weapon fired or that the unit left the game. I want a Unit to announce when one of its weapons reaches a point in its firing cycle and when it despawns. Then ability goals such as firing a specific weapon at a target can react and clean up, and tests can check which weapon fired at what.

Right now `Unit.RetireDespawn` just calls `Sim.DestroyEntity(Entity)`, and a unit has no way to tell anything outside that it fired or despawned. The new ability goal that fires a named weapon needs both signals. It has to know when the weapon reached Fire and SalvoFire so it can swap the primary weapon back. It also has to drop its state if the unit vanishes mid-ability. I'll add two internal events on `Unit`: one carrying the unit, the `WeaponFireOperation` and the `WeaponFireTrigger`, and one carrying just the unit. A `NotifyWeaponFired` method lets the weapons code raise the first without reaching into the event. The despawn event fires before the entity is destroyed, so listeners still see a live unit. Both null-check the handler, so a unit with no subscribers behaves exactly as before.

`WeaponsProcessor.ForceFireAtTarget` calls `NotifyWeaponFired` twice, once for Fire and once for SalvoFire. A test should subscribe to the fire event. It should assert that at Fire the ability's weapon is the primary weapon and targets the chosen unit.